The tests cannot start the PdfXmpMetadaten tool because they still look for its built assembly under the old 002_part/src layout, which no longer matches where the project lives. The tests should find and run the tool from its current project location so the suite passes again.

Right now RunPdfXmpMetadaten builds an absolute path from AppDomain.CurrentDomain.BaseDirectory by going up four directories and then into 002_part/src/bin/Debug/net10.0/PdfXmpMetadaten.dll. It hands that path to "dotnet" and returns whatever the tool writes to standard output. The project probably moved into a sibling folder named PdfXmpMetadaten, so the old path points at nothing. In that case the process likely writes no output and the comparisons fail in a confusing way instead of with a clear error. The fix is to keep the same four-level climb but point it at PdfXmpMetadaten/bin/Debug/net10.0. Everything else in the helper stays as it is.

I could resolve the path through a project reference or an MSBuild property, but that means changing the project files. The helper already uses one hard-coded relative path, so swapping it for the new one is the smallest step. The path still assumes a Debug build and net10.0. A Release run would break it, just as it would break the old path. I still need to check that the solution and project references point at the new folder, and that the tool is built before the tests run. A test that runs the tool and gets non-empty output would confirm the path now resolves.